Language checks across the UI scripts disagree. Some compare Lang.Selected to LangSelect.ru, others to Language.RUS, Lang.RU, or Lang.ERU.RU. The Russian-text branches in panels like PlayerStats should all test against one shared language enum, so that switching to Russian works the same way everywhere.

Right now PlayerStats decides between Russian and English text in three places: the profile label and the button and stats captions in UpdateInfo, and the confirm-exit text in OpenConfirmClrStatsPanel. Each one compares Lang.Selected to LangSelect.ru. Other scripts use different names. LeaderBoard casts both sides to int and compares with Lang.RU, GlobalModePanel uses Language.RUS, and SkinShop uses Lang.ERU.RU, which needed an extra using. Since Lang.Selected is settled on a single Language type, each of these comparisons has to name Language.RU. Otherwise they won't compile against it, or they quietly compare unrelated values.

I'm changing only the comparison in each branch. The Russian strings and English fallbacks stay as they are. I'm not adding per-string lookups or any other localization layer, because that would be a much larger change. Several other scripts that aren't in this file need the same edit. Anything still using the old names should show up as a compile error. A useful test sets Lang.Selected to Language.RU, calls UpdateInfo, and checks that ProfileTxt gets Lang.ProfileRU. With any other language it should read "Profile:".